Picking the fourth skin colour (index 3) shows the wrong colour. The head and body swatches jump to a cell on the second row of the colour atlas instead of the last cell of the first row. This happens both in the lobby preview and on the in-game player. Each saved colour index should map to its own atlas cell, so that what a player picks is what they and others see. The existing skin test only checks colour 1, so it never catches this.

The shader offset for a colour cell takes its x from 0.25 * index % 1 and its y from 0.25 + 0.25 * Mathf.RoundToInt(index * 0.25). The row should be the integer part of index / 4, but rounding moves to the next row once the fraction is large enough. For index 3, 0.75 rounds to 1, so the y offset becomes 0.5 instead of 0.25. Index 1 gives 0.25, which rounds to 0, and that is why the current test with HeadColor 1 and BodyColorMain 1 passes. Swapping RoundToInt for FloorToInt gives the true row. I prefer it to reworking the maths into division and modulo because it keeps the existing formula and the x term as they are.

The same expression appears in four places, and all of them need the fix. Two are in the lobby SkinCustomization preview (head and body) and two are in the player Skin code (headCloth and bodyCloth). The player Skin comment works through HeadColor 5 with RoundToInt(1.25). That should now say FloorToInt, which gives the same 0.5 for that example.

The test should step HeadColor and BodyColorMain to 3, the last cell of the first row. It should assert that the save holds 3 for both and that both swatches read (1.00, 1.00, 0.75, 0.25). On reload, the label should read BodyColorChoice3Label: BodyColor 4. The head steps stay as they are, so Head still clamps to 2 and loads as "Head 3".